Our UI test helper that answers modal windows has two gaps. It has no way to answer a VB InputBox, so any job that asks the user for text cannot be tested end to end. It can also act on a modal window while that window is still loading, before it has been shown. Tests need to type into such prompts, check the prompt text, and only touch fully shown windows.

Right now Tick picks the newest visible modal form from Application.OpenForms, adds it to Seen, and runs the queued step if that step claims the form. The problem is timing. A form can already be visible and modal while its Load handler is still running. If Load pumps messages through DoEvents, the timer tick gets in and a step may click buttons or set DialogResult on a half-initialised window. I want to wait until the form has been shown. Subscribing to Shown would miss forms that opened before we looked. So I read Mono's private shown_raised field on Form through reflection and exit the tick until it is true. This ties the helper to Mono: on a runtime without that field, GetField returns Nothing and the tick throws, so that needs checking if the tests ever run elsewhere.

For text prompts, the same comment notes that on Mono the InputBox is a plain Form with one TextBox. The new step matches the exact type Form, not subclasses, so it cannot grab our own dialogs. It copies the Label text into Messages, fills the TextBox and sets DialogResult to OK. Single() fails loudly if the layout differs. Tests should pin down the recorded prompt text and check that no step fires before a window is shown.